The per-tag statistics counter is not safe to use from several threads. Tags are added from request threads while a one-minute timer flushes the minute counts into the hourly totals on a timer thread. When the two overlap, the minute flush can fail without any sign, so counts get lost or counted twice. Two threads making the first add at the same moment can also start two flush timers. The counts must stay exact under concurrent use, with one timer and no change to how callers add tags.

Right now `add` checks `started` with no synchronization and may create a `System.Timers.Timer`. It then does a read-modify-write on the static `MinuteStat` dictionary. `FlushCounter` runs on the timer's thread. It serializes `MinuteStat` to the log, enumerates it into `HourStat`, and then clears it. Nothing coordinates these two paths. A plain Dictionary written from two threads can corrupt its internal state. An `add` that lands while the flush is enumerating makes the `foreach` throw. The empty catch swallows that, so the flush fails without any sign. Worse, the merge stops halfway and `Clear` is skipped, so the next minute merges the same entries again and inflates the hourly numbers. Two racing first calls can also both see `started == false` and start two timers.

I want one lock around the whole `add` body, including the `started` check, and the same lock around the log, merge and clear in `FlushCounter`. That makes each increment atomic, guarantees a single timer, and makes the flush take a consistent snapshot and clear it with no add slipping in between. It also serializes overlapping timer callbacks if a flush ever runs long.

A concurrent dictionary is the obvious alternative, but it does not fit. It would make enumeration tolerant of concurrent writes, but increments landing between the enumeration and `Clear` would still vanish. Snapshot and reset must be one step, and a lock gives that directly. I'll lock on `MinuteStat` itself. That is only sound if the field is never reassigned, which I still need to confirm. The cost is that logging and JSON serialization happen while holding the lock, so adds wait for them once a minute. That seems acceptable for a stats counter.

The `count` increment and the hourly section after `count % 60 == 0` stay outside this lock. They probably run only on the timer thread, but I should check that nothing else touches `HourStat`. A test should fire many parallel `add` calls while invoking `FlushCounter` repeatedly. It should assert that the per-tag totals across all flushes equal the number of adds, with nothing lost or doubled. It should also check that concurrent first calls start only one timer.